When the control syncs its current record back to the collection view, the local holding the data item taken from CurrentRecord is named `record`. That reads like a record, not the underlying data object. It should be renamed so readers don't confuse the record with its data, with behavior unchanged.

In this block, when the view and control.CurrentRecord are both non-null, the code casts CurrentRecord to DataRecord and takes its Data. It stores that in a local named `record`. It then compares that value with view.CurrentItem through RecordManager.DataItemsEqual. If they differ, it scans the view for a matching item and looks up its index. The name `record` is misleading, since the value is the raw data item, not a DataRecord. Nearby code deals with both records and data items, so the name invites mistakes such as passing it where a record is expected.

I'm renaming the local to `dataItem`, which matches the DataItemsEqual method it is passed to. Both places it is used change with it. The local is scoped to this block, so nothing outside has to change. Behavior stays the same, and existing tests on current-item sync should keep passing without new ones.